The order-sale data class that backs the order (deposit) screens does nothing today. The amount due for a flow number is always 0, the master and detail order lists come back null, the member card number of an order is null, and saving orders, writing the negative deposit record on a refund, and marking an order as refunded all report success without touching the database. As a result order amounts, lists and refunds never reach storage. These operations need to really read and write the local sales database, and a save should report failure when there are no orders to save.

Every method in this class is a stub right now. GetAmtByFlowNo returns default(decimal). GetDataTable1, GetDataTable2 and GetOrderVipNoOfFlowNo return null. AddPayFlowForRetOrder, Save and UpdateRetOrder return true and write nothing. Callers therefore think orders and refunds are stored when they are not, and any screen that binds to the order tables gets null. The neighbouring data classes are being moved to go through DBManage.LocalDal, as the new SS_DepositDAL and the VIP account code both do. So I'll send this class through the local data-access layer too, and not use a proxy or hand-built SQL.

For the read side, GetDataTable1 passes straight to OrderSaleFlow_GetMasterDataTable with the filter and branch. GetDataTable2 passes to OrderSaleFlow_GetDataTable for the flow number. GetAmtByFlowNo reuses that same detail table and adds up sale_money across the rows through LHDbValueTrans.GetDecimal, which probably also copes with DBNull. A null table or an unknown flow number gives 0, which keeps the current value for unknown orders. GetOrderVipNoOfFlowNo reads cust_no from the first detail row, because the order keeps the member card number in the customer number field. I'll return an empty string rather than null when nothing is found, so callers can compare it without a null check.

On the write side, the refund deposit record has to be negative. I'll force pay_amount to -Math.Abs(...) so that the result is negative whether or not the caller already flipped the sign. I'll also put the original order number into memo, then save through SaleSpe_Save with no order rows. That needs a using System for Math. Save rejects a null or empty order list with false. The old comment said it reported success for those. A non-empty list goes to OrderSaleFlow_Save along with the payment list, which may itself be null; whether the local layer accepts a null payment list still needs a check. UpdateRetOrder returns true only when OrderSaleFlow_UpdateRet affects at least one row, so refunding an unknown order now reports failure.

There are other things to confirm. The LocalDal methods I rely on must exist with these signatures. The detail table must carry sale_money and cust_no columns. Callers that ignored a false from Save or UpdateRetOrder may need to handle it now. Mutating the PayflowInfo passed in is visible to the caller, and I'll accept that because the record is built for this one purpose.

Tests should cover a few cases. The amount for a multi-row order should be the sum of sale_money, and an unknown flow number should give 0. The card number should come back empty for an unknown order. Save should return false for null and for empty lists. A refund record saved with a positive amount should be stored negative with the original flow number in memo. UpdateRetOrder should return false when no row matches.